Every call to AesKeyParamSet.Clone() leaks native memory. The native clone is produced fresh, but the managed wrapper never frees it, even when disposed. Clones should own their native copy so that disposing them, or letting them be finalized, releases it.

Right now Clone() calls AesKeyParamSet_Clone on swigCPtr. When the result is non-null, it wraps it with the constructor's second argument set to false. That argument is the ownership flag, so the wrapper treats the pointer as borrowed. The doc comment even says disposal never frees the native copy. But the native side returns a freshly made copy that nothing else holds, so no one ever releases it. The fix is to pass true so the wrapper owns the memory, and to rewrite the comment to match.

I am assuming AesKeyParamSet_Clone really allocates a new object and does not hand back a shared or internal pointer. If it did, owning it would cause a double free, so I should check the native signature. The null check for IntPtr.Zero stays as it is. A test should clone a set, dispose the clone, and confirm the original is still usable. It should also confirm that disposing the clone does release its native copy.